Many picker parameters, among them the load temperature beam type, area unit, area property, pressure, mass unit and insertion point, name their menu handlers after "loft options". That name looks copied from elsewhere and misleads anyone reading these classes. The handler names should say what the handlers actually do, consistently across all the picker parameters.

In this parameter class, the context-menu builder fills m_old_options from PersistentData and adds the picker as a custom menu item. It wires a key-down handler and a DropDownClosed handler. Both handlers are named Menu_LoftOptions…, even though nothing here involves lofting. The closed handler only clears m_old_options. The key-down handler switches on e.KeyCode to react to the picker. The other picker parameters share the same copied pattern. I want all of them renamed the same way, so I'll use Menu_PickerKeyDown and Menu_PickerClosed everywhere and not fix only this class.

This is a pure rename, and the bodies stay as they are. Both methods are protected, so I still need to look for subclasses or other code that references the old names, because those would stop compiling. Nothing changes at runtime. A test only needs to confirm the project builds, and that opening the menu, pressing a key and closing the dropdown still behave as they do now.